When a user prepares a parcel for one order while the background save of the previous one is still running, the new save never happens. The failure is also logged as a size selection error, which is misleading. A save that is in progress can also pick up another order's data, because all saves share one record. Every prepared parcel should be stored with its own data, even when saves overlap. Separately, the payment action on the current row crashes when the row has no payment name. It should show the user a warning instead.

Today the save path fills the shared `OrderAsync` field and then calls `bwAsync.RunWorkerAsync()` with no argument. `bwAsync_DoWork` reads `OrderAsync` directly to decide between updating the existing `waybill_prepare` for that `OrderId` and inserting a new one. If the user saves a second order before the first worker finishes, `RunWorkerAsync` throws because the worker is busy. The surrounding catch then reports it as a size selection error, and the second parcel is not stored. Even without the exception, the worker reads the field while it runs, so a reassignment on the UI thread could mix one order's `DeliveryJSON` or `PackageJSON` into another order's save.

I want each save to carry its own data. The `waybill_prepare` instance I build now goes into a local and is passed as the worker argument. `bwAsync_DoWork` takes it from `e.Argument` and falls back to `OrderAsync` when the argument is missing or is not a `waybill_prepare`. Every later reference in the method uses that local, so a save no longer depends on what the field holds by the time it runs. I still assign `OrderAsync`, because other code may read it; that needs a look before I change anything about the field.

When `bwAsync` is busy, I start a new `BackgroundWorker` wired to the same `bwAsync_DoWork` and hand it the record. I could queue pending saves, block the UI, or wait for the worker to finish. A queue needs its own draining logic, and blocking or waiting makes the grid freeze during quick edits. A throwaway worker is the smallest change that keeps the existing handler. One catch is that the extra worker only gets `DoWork`. If `bwAsync` has a `RunWorkerCompleted` or error handler attached somewhere, that handler will not run for these saves. I need to check what `bwAsync` subscribes to, and how exceptions inside `DoWork` are surfaced.

Once two workers can run at the same time, the lookup-then-insert in `DoWork` becomes a race. Two saves of the same order could both find no record and both insert one, which would break the one-record-per-order assumption. So I put the database part under `lock (bwAsync)`, which makes saves run one after another. I lock on the worker object because it is shared and always present. I should still check that nothing else locks on it, so I don't create a deadlock. Serializing costs little, because each save is a single query plus a single update or insert. The `NoSavePackage` check moves inside the lock unchanged. The update branch still does not copy `ItemsJSON`, and I leave that as it is.

For the payment handler, `Cells["PaymentName"].Value.ToString()` throws when the cell is null. I switch to a null-conditional call. When the result is null or whitespace, I show a warning, "Brak formy płatności w zaznaczonym wierszu", with the title "Płatność", and return before the `CODPayments` comparison. The trimmed, case-sensitive match that follows stays as it is. The comment needs updating, since it currently says the null case throws.

Tests should cover three cases. Saving two different orders in quick succession should store both records, each with its own JSON, and log no size selection error. Saving the same order twice while the first save is still running should leave exactly one `waybill_prepare` row, holding the later package. Running the payment action on a row whose `PaymentName` is null or blank should show the warning and throw nothing.